Three things in the editor misbehave. Adding an object while another is selected in the scene explorer loses the new selection. After load, the game window is not placed exactly over the viewport. The content build for Windows Release does not honour the platform and configuration, so its errors go unreported. Each should work as expected.

RefreshSceneGraphView clears treeSceneGraph's nodes while a node is still selected. That probably fires selection handling that changes the current object in the middle of the rebuild, so a freshly added object does not stay selected. Setting SelectedNode to null before the clear lets the rebuild start from a neutral state. For the game form, the code takes panelViewport.PointToScreen(0,0). During FormMain_Load that point can be wrong while the viewport is still being sized and laid out. I would instead map panelViewport.Location through its container, panelDockContainer5, and I need to confirm that this is really the viewport's direct parent.

In the content build, project.SetProperty probably sets an ordinary project property rather than one used during evaluation. Setting XnaPlatform and Configuration through GlobalProperties should make the Release|Windows build actually run. Tests should pin down three things: a Release|Windows build that fails has its error shown; the game form location matches the panel's screen position for both the 16x9 and 4x3 modes; and a newly added object stays selected.